The travel world window's background only loads once, when the window is first set up. If hiding the window releases that background, showing the window again leaves it blank. The background should appear every time the window is shown.

Right now the `ImageAssetItem` for "UI_BG/" / "bg_travel_world" is created and loaded in the setup code, next to the help button and safe-area wiring. That code runs once. I understand `OnHideWnd` destroys `m_imageAsset` and nulls the field, though I still need to confirm that. If it does, the second `OnShowWnd` has nothing to draw. So I'll move the load into `OnShowWnd`. It creates a new item only when `m_imageAsset` is null, so a repeated show without a hide in between doesn't load twice or leak the first item.

The load completes through a callback, and that can run after the window has been hidden again. The old callback read `m_imageAsset.TexObject` from the field, which by then could be null, or could point at a newer item. I'll capture the item in a local and read `asset.TexObject` from that instead. A test should cover: show, hide, then show again gives a visible texture; two shows in a row load only once; and a callback that finishes after a hide does not throw.